When the game ends, the inventory and upper bar are meant to slide to their end positions over about one second and then stop. Sometimes the end-of-game slide never finishes, and the coroutine keeps running after the bars arrive. It should always finish once the slide is complete.

Right now `Ended()` loops until `inventory.transform.position.y` is exactly -2 and `upperBar.transform.position.y` is exactly 26. The fraction passed to `Mathf.Lerp` does clamp at 1, but the exit test reads the positions back from the transforms. A value written to a transform does not always come back as the exact float that went in, probably because of parent or world-space conversion. When that happens the `!=` checks never both fail and the coroutine spins forever.

I'll base the exit on the fraction itself. I'll declare `frac` next to `progress`, assign it inside the loop instead of redeclaring it, and loop `while (frac < 1)`. The check runs before each pass. So the pass that first computes a fraction of 1 or more still runs, and there Lerp returns exactly -2 and 26, which leaves both parts on their targets. Only then does the loop end. I could add a tolerance to the position comparison instead, but tying the exit to time elapsed is simpler and keeps the one-second duration explicit. A test should confirm that the coroutine ends after roughly one second and that the bars finish at -2 and 26.